The parsers name the same interval-measurement state differently: Interval here, IntervalData or lowercase interval elsewhere, and the ion mode likewise. The enum members should have one consistent name across all parsers, so that code compiles against the shared definition and reads the same everywhere.

In this parser, both the GLP header branch and the interval-line branch compare measurementType against MeasurementTypes.Interval. The GLP branch skips Initialize when the state is interval, so earlier readings stay with the report. The interval branch resets only on the first interval line and then sets the state. Other parsers spell the same value IntervalData, and the SevenCompact pH parser uses lowercase interval, measurement, calibration and ion. Each file therefore probably agrees with its own enum variant and not with one shared definition. I am settling on IntervalMeasurement, Measurement, Calibration and PhIon and updating every reference.

This is a pure rename, so the control flow must not change. The not-equal checks keep the same meaning, and so does the single assignment after Initialize. Other references, such as the save logic and tests that check the type, still need a look. A test should pin down that interval lines before a GLP header keep their IntervalDatas, and that only the first interval line resets state.